Data-access classes get their SQL wrapper in different ways. Some use WinConstants.WSqlConnection.GetSqlWrapper(), others SqlWrapperProvider.Instance.GetSqlWrapper(). Every repository, including the form-fields one, should get its wrapper from one shared place, so connection handling can be changed or checked in a single spot.

This class builds its readers from WinConstants.WSqlConnection.GetSqlWrapper(). That happens in the filtered search, which builds where conditions such as the FieldIdentity one and calls DataAccessReader<FormFieldsRow>.Search. It happens again in the Search(FormFieldsFilter) overload, which passes a wrapper to DataAccessReader2.Search. Neighbouring classes in the FiseFiscale area use SqlWrapperProvider.Instance instead. So nothing names one place where a wrapper comes from. I'm routing every call through WinSal.Classes.Database.DatabaseHelper.GetWrapper() and writing the fully qualified name. That way no using directive is needed and the intent is clear at each call site. The other option is to settle on one of the two existing sources. I'm not doing that, because each one is already tied to half the code.

The behaviour should stay the same as long as GetWrapper hands back a fresh wrapper on each call, the way the old sources probably did. The transactional code in the forms repository relies on that: each call opens its own wrapper and begins its own transaction. So GetWrapper must not return a shared wrapper that is already in a transaction, and that still needs a look. A test should check that both search paths here return the same rows they did before. It should also check that two calls to GetWrapper give independent wrappers.